When carry-over or conversion of a chosen data fails, the conversion menu does not report it. The error is swallowed, so the user does not learn that that data failed or why. A failed conversion should come back as the conversion error, so the dialog lists the file and the details.

Today OpenSaveAfter returns false when dataManager.Open with convertProc_ fails. The caller's catch only handles LambdaException, so a false return looks like a quiet "nothing saved". The cause, held in dataManager.Exception, is dropped. I will still call Open only when the data is not alive. Then, if dataManager.Exception is set, I throw it, and otherwise return whether FilePath exists. I rely on that property rather than Open's return, because the data may already have been opened and converted before OpenSaveAfter runs. That case skips Open, yet a stored failure should still surface. I assume Open clears Exception on success, which needs a look. If it does not, a stale exception could be thrown.

The callers' catch blocks must add the file name to ret_f. They must also stop `ret &=` from being evaluated before the worker runs, by reading ret after ShowDialog. A test should convert a broken data (SKOTEI3 cleared), expect LambdaException from OpenSaveAfter, then convert good data and expect true.